The console has no way to tell whether a newer release is on the download page. It should compare the version found in the page text with the installed file version and report a newer one. Unreadable or missing text must count as "not newer" and never raise an error.

The utility class already has GetVersionString. According to the existing tests, it returns the first dotted version in a text, such as "10.0.19045.1", and an empty string when it finds none, as with "v2.1". I want the main window's version check to work from the downloaded page text and the installed version without parsing either one itself. So I'm adding a small helper that runs both texts through GetVersionString. If both yield something, it compares them as System.Version, which orders the parts numerically, so 2.1.18 beats 2.0.40 and 10.0.1 beats 2.1.18. Comparing the strings as text would get those cases wrong.

If either text yields nothing, such as "offline" or "---", the helper returns false. I also wrap the call in a try/catch that traces the exception and returns false, in case Version rejects a value. Version counts a missing fourth part as lower than an explicit one, so 2.1.18 is not newer than 2.1.18.0. The tests should pin that down along with the older, newer and no-version cases.